Several test classes each carry their own private copies of the same small helpers. One sends a message to an object by path, one clicks a button by path, and one reads back a deck the game saved in the data folder. The copies differ slightly. Some take an optional argument and some do not, and the workshop tests call the underlying command with an explicit null every time. The tests should share one set of these helpers through the common test base, and read the same way everywhere. That way a change to how clicks or saved decks work is made once.

In the workshop tests I keep a private static Click that forwards to Commands.Send with "OnClick" and a null argument. I also keep a private static SavedDeck that deserializes a RawDeck from Application.persistentDataPath plus the deck name. Every other message in the file is a raw Commands.Send(path, method, null): ShowUpgrade, ShowDeckEditor, OptimizeDeck, ResearchAllClicked and DoneViewingMessage. The cards tests, the meta tests and the shell tests have their own versions of Send, Click or SavedDeck. The shell tests' version takes an optional string argument, and the cards and meta ones take none. The duplication is the problem, not a behaviour bug.

I am moving these into GameTest as protected static members. Send takes a path, a method and an optional string arg defaulting to null. Click is Send with "OnClick". SavedDeck keeps the same body. Making the optional argument default to null covers both the shell tests, which pass arguments, and everyone else, so a single signature replaces all the variants. Here I drop the local Click and SavedDeck and rewrite the raw Commands.Send calls as Send(path, method). The behaviour is identical because the null argument is now the default. I could leave Commands.Send calls inline and only share Click, but then the file would mix two styles for the same thing.

The other classes have to lose their copies at the same time. If they don't, their private statics hide the inherited ones and the helpers drift apart again. Because SavedDeck is still used in this file after its local copy goes, the base version has to match it exactly. No new test is needed. The existing workshop tests, such as the deck-optimize flow and research-all, should pass unchanged, which shows the shared helpers dispatch the same messages as before.